VerifyHash cannot hash lists of struct values, such as colours, without boxing them. It also has no way to tell apart two hashes of the same state, or to see which values went into a hash when two sides disagree. Desync and save-hash mismatches are hard to diagnose today.

Today VerifyHash starts every hash at zero and folds each value in with hash * 31 + value. It gives no way to seed it, and it records nothing about what it consumed. The list helpers cover strings and IVerifyHash lists. A struct like FixColor3, which is about to implement IVerifyHash, would go through the generic List overload or through manual loops. I want a struct-constrained overload over IReadOnlyList<T> so each element's GetVerifyHash is called directly. It should keep the count-then-elements pattern the other list helpers use.

I add a second constructor that takes a salt, so a per-component hash differs from the plain hash of identical state. It also takes an optional TextWriter that gets every advanced int as a line. The parameterless constructor must keep the old behaviour: no log, and a start of zero. The log call uses null-conditional access so the ordinary path stays cheap. A test should check three things. A salted hash differs from an unsalted one over the same values. The log lists exactly the ints advanced, in order. The struct-list hash equals the count followed by each element's contribution.